The colour enumeration is declared twice, once inside the objects manager script and once on its own, and scripts disagree on its member names. Some use Default, Yellow or BaseColor.NONE, others use upper-case BLUE through VIOLET. We want a single colorType: NONE is 0 and means the normal line colour, and Blue through Violet are 1 to 7. That way the project builds and every script reads colours the same way.

This file currently declares its own colorType with NONE = 0 and upper-case BLUE through VIOLET = 7. Its doc comment warns that the values index DoodadsList. A second, standalone colorType also exists and documents NONE as the default 0. Two global types with the same name cannot coexist, and the scripts are split on naming. Colors, Base and Item test colorType.Default. LevelManager.GenerateLines treats colorType.Yellow as "use normalLineColor". Solver compares against BaseColor.NONE. Colors already dispatches on mixed-case Blue. The fix is to keep one definition. The standalone file is the better home, because the enum is shared by Colors, Base, Item, Solver and LevelManager and is not specific to this manager. So I drop the copy here and move its range warning onto the standalone enum, which now also names Colors.colors as a consumer. Here, the Awake-time assignments into DoodadsList need the mixed-case names.

In every other script, Default, Yellow and BaseColor.NONE all become colorType.NONE, and Colors' indexing comment needs the same update. Serialized inspector values are stored as integers, so existing scenes probably keep their meaning as long as the numbers don't shift. That is worth checking. numberOfColors must stay at least 8, and Colors.colors needs eight entries in enum order. Tests should pin three things. First, each DoodadsList slot holds the matching colour list. Second, SetColor with NONE uses colors[0]. Third, a basesColor entry of NONE draws a line in normalLineColor and lets any item pass.